Code that needs one price list or group from the settings has to search PriceLists on its own: it matches the market area and the version, then looks up a group by name. Each caller repeats this search and its null checks. The settings data should offer that lookup directly and return nothing when no match exists.

At the moment the settings class exposes PriceLists, and PriceListsConverted is set after a conversion. It offers no way to get one list or group by key. A caller that wants the list for a market area at a price version, or a named group inside it, has to write its own FirstOrDefault over PriceLists. It also has to guard against PriceLists or Groups being Nothing. In the data the version maps to the list's InternalId and the group is keyed by Name. This mapping is easy to get wrong when it is copied around, so I want it written in one place.

I'll add two small functions. The group lookup goes through the list lookup, and both use the null-conditional operator, so a missing collection, list or group gives Nothing and never an exception. Matches are exact string comparisons, which are case-sensitive. If several entries share the same key, the first one wins. Tests should cover a hit, a miss on each key, and PriceLists or Groups being Nothing. Existing callers that do the manual search probably need a look so they can switch over.